When an export fails in these catch blocks, the failure is written to the log only at debug level. A genuine error ends up looking like routine diagnostic noise. These failures should be recorded at error level, so anyone reading the log can see that something actually went wrong.

Three catch blocks in this file each log a message built from StringTable.StringLookup plus either ec.Message or connTye.ToString(), and then rethrow with "throw ec". All three log with LogType.Debug, even though each one is handling a real failure. The error level elsewhere also seems to be spelled ERROR now; the exception handler that opens WinSendBug and the Winpcap install failure use LogType.ERROR. So I switch all three calls to LogType.ERROR and leave the message text untouched.

I'm not rewriting "throw ec" as "throw;", and I'm not adding ec.Message to the third block, which logs only the connection type. Both are worth noting, but they belong in a separate change. The existing comments already say why the log line matters: rethrowing resets the stack trace, so the log entry is the only early record of what happened. A test should force each export path to throw, then check that exactly one entry is written with the ERROR level and the same prefix as before, and that the exception still reaches the caller.